A touch-scrolling panel whose scroll range comes from its children gets the wrong range when its setup code measures it before the panel is shown. Before that point no child counts as visible, so the range comes out empty and the panel cannot be dragged. It also goes stale when children change later. The panel should pick up the real extent once it is shown, and again when the user starts a drag. An explicitly supplied scroll range must be left alone.

Right now InitializeScrollBar walks Controls and takes the bottom of the lowest visible child as the range, with a page being the panel's height. StartDrag calls it again only when autoScroll is set. A form that calls InitializeScrollBar itself during setup, before the panel is shown, probably gets a bottom of 0, because no child reports itself visible yet. Since autoScroll is off in that case, nothing ever measures again. SetScrollInfo is the other way in: the caller hands over an explicit range, and re-measuring would overwrite it.

So I want to remember how the range was set. I'll add a flag, measured, which InitializeScrollBar sets and SetScrollInfo clears. StartDrag will re-measure when autoScroll || measured. A new OnVisibleChanged override will re-measure when measured && Visible, which covers the first real show and any later re-show. Hiding does nothing. I could instead turn on autoScroll in InitializeScrollBar, but autoScroll probably carries other meaning elsewhere, so a separate flag is cleaner. Tests should check three things: a range measured before showing is correct once the panel is visible; a child added afterwards is picked up on mouse down; and after SetScrollInfo, neither showing the panel nor starting a drag changes the range.